Subscribing to the IL EndInvoke events for the Wiring hook delegates that take an Item by reference, TryAddingToEmptySlot and TryAddingToStack, does not reach the real EndInvoke method. The reflection lookup behind these events asks for a signature that the delegate's EndInvoke does not have, so it resolves to nothing and the hook endpoint manager gets no method. Adding and removing an IL manipulator for these EndInvoke events should resolve the actual method, so that such hooks can be attached and detached like those on delegates without by-ref parameters.

Each IL EndInvoke event here has add and remove accessors. Both resolve the method with GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null) on the nested OriginalMethodDelegate type, then pass it to HookEndpointManager.Modify or Unmodify. Today every one of these lookups passes a type array that holds only IAsyncResult. The nearby comments back this up: they say EndInvoke takes only the IAsyncResult and that the by-ref Item does not show up.

That assumption is wrong for delegates with ref or out parameters. When the runtime builds a delegate type, its EndInvoke repeats every by-ref parameter of Invoke in order, then takes the IAsyncResult, so the caller can read back the final values. The Invoke for TryAddingToEmptySlotEventArgs.OriginalMethodDelegate and TryAddingToStackEventArgs.OriginalMethodDelegate takes an Item by reference. Their EndInvoke is therefore (ref Item, IAsyncResult). GetMethod with an explicit type array needs an exact match, so the one-element array matches nothing and returns null. That null goes straight into Modify and Unmodify. I want to check what the manager does with a null method, but either way the hook can't attach to the real member.

The fix is to build the array the way the runtime builds the signature: typeof(Terraria.Item).MakeByRefType() first, then typeof(IAsyncResult). I need this in both the add and the remove accessor, because they have to resolve the same MethodBase or Unmodify won't pair with the earlier Modify. I also considered dropping the type array and looking up by name alone. A delegate type has only one EndInvoke, so that would work. But every accessor in this file already uses an explicit signature, and keeping that form keeps it consistent and makes any mismatch visible instead of hiding it. MakeByRefType covers out parameters too, since out is ref at the type level.

TryToPutItemInChestEventArgs keeps its IAsyncResult-only lookup. I'll reword its comment so it says EndInvoke stays the same only when by-value parameters change. I assume its Invoke has no by-ref parameters, but I should confirm that against the delegate definition rather than trust the old comment. The comments on the two fixed accessors also need rewriting, since they currently state the wrong rule.

The same mistake is probably in the other generated IL hook files. The companion changes cover TryFindChestForExtractinator and Minion_FindTargetInRange with a by-ref int, and SetEventFlagCleared with a by-ref bool. I still need to go through every OriginalMethodDelegate whose Invoke has ref or out parameters and make sure each EndInvoke lookup lists them in declaration order. If there are several, the order matters, and a wrong order gives null just like the missing parameter does. Where the generator itself builds these arrays, the rule belongs there, so future output comes out correct.

A test should reflect over each OriginalMethodDelegate type and check that the EndInvoke the accessor asks for is non-null and equals the method found by name. It should cover at least one delegate with a by-ref Item, one with a by-ref value type, and one with no by-ref parameters, so the IAsyncResult-only case stays covered. It should also attach a trivial manipulator through the IL EndInvoke event for TryAddingToEmptySlot and TryAddingToStack, detach it again, and expect no exception.